Unqualified references to PowerPoint's Slides and Shape types are fragile. This code sits inside a namespace that is itself called Slides, and other names in the project can shadow these types. They should name the PowerPoint interop types explicitly, so they always bind correctly and behave exactly as before.

In this file, EnsurePresentationWontBeClosed and the function that builds a slide range both declare a local as plain Slides, taken from presentation.Slides. The enclosing namespace is LibraryV2.Insert.Slides, so the bare name Slides can match that namespace as well as the interop collection, and the binding depends on lookup order. I am also qualifying Shape in the publisher files. Something else named Shape is probably in scope there, or is about to be. The shapes that method works with are PowerPoint shapes, which the MsPowerPoint prefix states plainly.

I could rename the namespace or reorder imports, but that spreads the change into every caller. Qualifying the type at each use is local and leaves behaviour alone. The logic stays as it is. The ReallySaved check, the Count tests and slides.Range(slidesIndexes) are untouched. Every other bare Slides or Shape use in the project still needs a look. A clean build is the main check. Existing tests for inserting slides and publishing shapes should keep passing unchanged.